In the child window's key handler, the local that holds the first list item container is named `ScollItem`. The name is misspelled and uses PascalCase, which doesn't fit C# local naming. Like similar unclear or inconsistent local and parameter names elsewhere in the UI code, it should get a clear, conventional name. Keyboard scrolling should behave exactly as it does now.

The handler takes the container at index 0 from `Modules.ItemContainerGenerator` and passes it, cast to `IInputElement`, as the target of `ScrollBar.LineDownCommand`, `LineUpCommand`, `PageDownCommand` or `PageUpCommand`, depending on the key pressed. Down/J and Up/K scroll by a line, and PageDown/D and PageUp/U scroll by a page. The comment above it already explains that the container can be null, in which case the command targets the focused element. The only problem is the identifier `ScollItem`: it has a typo, and its leading capital reads like a property or type.

I'm renaming it to `scrollItem` and updating all four command calls in the same method. It is a local, so nothing outside this method refers to it. This is part of a wider cleanup of names in other files, such as `desPoint` becoming `corner` and `w` becoming `window`. No behaviour changes, so existing tests of keyboard scrolling should still pass. A build is enough to confirm nothing else referenced the old name.